The favourites serializer for the connector settings in the Stairs.Favorites namespace still reads its numeric parameters through the old helper `global::a.ParameterUtil.ToDouble`. The sibling classes for stair dimensions, grid variables and connector parameters are moving to the App.Controls parameter helpers. This file should use the same shared helpers, so parameter handling lives in one place and the legacy utility can eventually go. Behaviour must not change. Each value is still written as a double with invariant-culture formatting into the same XML elements, so favourites saved before and after the switch stay interchangeable.

Right now the XML-writing method in this class creates one child element per connector setting. The settings are step hole diameter, thread, tensile strength class, collar distance, collar length, plate distance, plate angle, plate height, plate hole distance, collar thickness and plate thickness. For each numeric parameter the method calls `global::a.ParameterUtil.ToDouble` on the parameter object, then formats the result with `CultureInfo.InvariantCulture` and stores it as the element's inner text. An existing comment says the invariant culture keeps the decimal point matching what `ReadXml` parses, so the text format is a contract with the reading side.

The reason for the change is consolidation, not a bug. The neighbouring `CopyFrom` implementations in `ConnectorParameters2`, `StairDimensions` and `GridVariables` are switching from `ParameterUtil.Copy` to `global::App.Controls.ParameterExtensions.Clone`. Their XML writers are switching from `ParameterUtil.ToDouble` to `ParameterExtensions.GetDoubleValue`. If this file keeps calling the old utility, the codebase ends up with two ways of reading a parameter's value, and `ParameterUtil` can never be removed. I'll swap every `ToDouble` call here for `global::App.Controls.ParameterExtensions.GetDoubleValue` and leave the rest of each line exactly as it is.

I considered adding a `using App.Controls;` and calling the method unqualified, or as an extension method on the parameter. The other files in this change spell out the fully qualified `global::App.Controls.ParameterExtensions` name, though, and the class already uses the `global::` form for the old helper. Keeping the explicit static-call form avoids clashes with any similarly named type in `Stairs.Favorites`. It also keeps the nine call sites uniform with their siblings and makes the edit a straight one-for-one replacement.

The main thing to get right is that `GetDoubleValue` returns the same number `ToDouble` did for every parameter, including unit handling. I haven't confirmed this: if one returns a value in display units and the other in internal units, saved favourites would silently shift by a scale factor. I still need to look at both implementations, especially for `PlateAngleValue`, where degrees versus radians would matter. Null parameters are another case to check. If `ToDouble` tolerated null and `GetDoubleValue` throws, a partly initialised favourite would now fail to save. The invariant-culture formatting stays in place, so the decimal separator and the `ReadXml` round trip are unaffected by the swap itself.

The thread and tensile strength class nodes are in the middle of this method, and their lines are not part of this edit. I'll leave them as they are. I should still search the rest of this file and the project for remaining `ParameterUtil` uses. Likely spots are a `CopyFrom` or clone path in this class and the `ReadXml` side, which may construct parameters through the old utility. Those should move in the same pass so the old helper is truly unused.

A test should build the object with known, non-integer values for each of the nine numeric parameters, write it to XML and check the text of each element. The text should be the invariant-culture string, with a dot as the decimal separator even when the thread culture uses a comma. It should also equal what the old helper produced for the same inputs. A round trip through `ReadXml` should give back equal values. A second case should run under a comma-decimal culture such as de-DE to confirm the formatting contract still holds.